When ContentChanged is raised again for the same call history collection, the Category grouping and the newest-first Time sort get added to the shared default view a second time. The call history list then ends up with stacked, duplicated grouping and sorting. It should keep exactly one grouping and one sort, however often content is refreshed.

Right now, whenever the call history is non-null, the handler takes the default CollectionView for the collection through CollectionViewSource.GetDefaultView. It then adds a descending SortDescription on "Time" and a PropertyGroupDescription on "Category". The default view is shared per collection, so every repeat for the same collection adds one more sort and one more group. The existing comment even admits the stacking. The fix I want is to set these up only when the view has no group descriptions yet. I check GroupDescriptions.Count == 0 and not the sort count, because grouping is the visible symptom, and the two are always added together in this spot. I keep the order as sort first, then group. Clearing and re-adding on every call would also work, but it would needlessly rebuild the view on each refresh.

A new collection gets a fresh default view, so it is still configured on first sight. One edge case: if some other code adds group descriptions to this view, the sort would be skipped. That probably needs a look. A test should raise ContentChanged twice with the same collection and assert exactly one group description and one sort description.